The follow-up code that looks for an existing contract-customer invoice still passes the old invoice-type member, InvoiceTypeNormal. The GInvoicing declarations have been renamed, so this reference breaks the build. It should compile and keep finding the same standard invoices as before.

Before building a new GInvoice, the followup checks for a duplicate. It calls FindInvoiceWithContractCustomer with the contract customer's company code and code, the group, and GInvoicing.GDeclaration.EInvoiceType.InvoiceTypeNormal. The enum members in GInvoicing.GDeclaration seem to have been renamed across the board. Other callers are moving too: EInvoiceStatus.ISValidated becomes EISValid, and EInvoiceDetailType.EIDTHeaderComm becomes EIDTContract. The old name no longer resolves, so the call site has to follow. The fix is to point it at EITStandard. I do not want a local alias or a cast to a raw integer, because that would hide the meaning and drift from the shared declarations.

The thing I still need to check is that EITStandard has the same underlying value InvoiceTypeNormal had. The lookup probably matches on a stored type, and if the value changed, the duplicate check would quietly stop finding existing invoices and allow doubles. A test should pin this down: when a standard invoice already exists for a contract customer and group, the lookup finds it and MoreInvoice is not created.